When this form opens, the cursor lands in the small box at the top left and not in the large multi-line text box, which is where the user usually types. Users must click or tab past the smaller boxes first. Focus should start in the large box, then move to the two small boxes.

The designer code gives textBox1 (the narrow box at 72,42) TabIndex 0, textBox2 (at 232,42) 1, and the multi-line textBox3 with a vertical scrollbar 2. WinForms focuses the lowest tab index on open, so the small box gets the caret first. The large box is the main input area, so that order works against how the form is used. The simplest fix is to renumber: textBox3 becomes 0, textBox1 becomes 1, textBox2 becomes 2. Keeping the two small boxes in left-to-right order keeps tabbing between them natural. I prefer this to calling Focus() or setting ActiveControl in a load handler, because the designer values already control the order and a second mechanism could fall out of step with them.

I still need to check the TabIndex values on button1 and the other controls. Their values are not in this block, and I want no ties or odd jumps. A test should check that textBox3 has focus when the form opens, and that Tab then moves to textBox1 and then to textBox2.